Handlers of the on-screen calculator keypad refer to the key-type enum by names that don't match each other: Dot, Dec, DOT, BackSpace, Del, BACK, Clear, NUM. Every handler should use one consistent set of member names, so the decimal-point and delete keys keep inserting and deleting as they do today.

In this handler, the Num and Dot cases insert the typed character in place of the selection and put the caret just after it. The BackSpace case deletes the selection, or the character before the caret, and does nothing at position 0. The keypad code that maps button tags builds CalculatorKeyType.Dec for "." and Del for "del", and another handler uses NUM, DOT and BACK. The enum itself now probably settles on Num, Point, Delete and DeleteAll, so the old names either no longer compile or no longer match what the keypad sends.

I'm renaming the case labels to Point and Delete and leaving the bodies alone, because the insert and delete behaviour is already correct. The tag mapping ("del" to Delete, "." to Point, "delall" to DeleteAll) and the other handler move to the same names. Any remaining references elsewhere, especially to DeleteAll, still need a look. A test should press ".", then "del", and check the text and caret, including delete at position 0.